When a player continues a saved run, goes back to the Hall and walks into the next group, the levels saved for the finished group should no longer be kept for auto-serialization. Nothing currently guards this behaviour on the continued-run path, so a regression could leave stale saved levels behind.

The neighbouring tests build a run with NewRun, advance time with EngineHost.Run, place scenes with Spawn and move the player with Walk. I want one more test on the continued-run path. It plays the first level, calls LoadNextLevel and plays a second one, then resumes through ContinueWithPlayer with the data from NewRun. Then it loads "Hall", spawns the Hall prefab and walks along "Vertical" to enter the next group. Afterwards PlayedGroup should hold 2 entries and GetAutoSerializeSceneData should be empty.

Right after the continue, I first check that the saved data still contains "0_First". Without that check the final emptiness assertion could pass only because continuing never restored anything. I use two separate checks rather than one final one. The PlayedGroup count confirms that the walk really moved the player into a new group, and the empty data confirms that the old group's saved levels were dropped at that point. The short Run calls between steps give spawned scenes time to initialise, following the pattern of the existing tests.